The subject data import validator for encounter sheets no longer builds against the current business layer. Interval, EncounterManager and DataSet can each resolve to more than one type, and the interval's screening check still uses a property and enum that are no longer how an interval says it is for screening. Fix the validator so it compiles again and keeps its rule: when a subject not in the project, or still in screening, is imported into a screening sheet that is not the first screening interval, the import is rejected with the same error message as before.

The validator works out the subject's enrollment status. For NotInProject and InScreening it fetches the sheet's interval from `_importMappings.GetInterval(sheetName)`. If that interval is a screening interval but not `IsFirstScreeningInterval`, it rejects the row. For InScreening it then also asks `EncounterManager.DoesSubjectHaveFirstScreeningEncounter`. The screening test compares `interval.IntervalTypeId` with `IntervalTypeIdValue.Screening`. Interval usage is now expressed as `IntervalUsageTypeId` against the `IntervalUsageType` enum, so I swap both occurrences to that pair. The error key "SubjectImport.FirstScreeningIntervalMustBeFirst" and the early `return false` stay exactly as they are.

The other build failure is name ambiguity. The file imports both `CymeVik.Business.Intervals` and `CymeVik.Business.IntervalsNS`, and probably both define or reach an `Interval` and an `EncounterManager`. DataSet also collides with something pulled in by `CymeVik.Data.Xsd`. I could fully qualify each use, but the sibling import files are getting the same treatment. There I pin the types with using aliases at the top and put a `DataSet = System.Data.DataSet` alias inside the namespace block, so it wins over anything from the outer usings. I'm doing the same here so the import folder stays consistent. I'm also dropping the usings that nothing in this file needs anymore, like Files, Logging, Security, Util, VariableGroups and the VariableGroup/VariableElement aliases. That cuts down the collision surface. I still need to check that no remaining line depended on them.

The neighbouring loader and mappings classes are being moved to the new encounter service signatures and the authorization services lookup at the same time, so this file alone won't make the build pass. A test should cover both branches. A NotInProject subject mapped to a non-first screening interval gets the error. An InScreening subject gets it according to the first-screening-encounter check. Non-screening intervals pass through untouched.